The evidence message kind for Fair Isle doubling is spelled `Fid`. Every related message type (`FID_KeNotValid`, `FID_DistanceMark` and the rest) uses `FID`, so the category name looks out of place. It should be spelled `FID` everywhere so the naming stays consistent and easy to search.

Both constructors of FID_KeNotValidMessage pass EvidenceMessageKind.Fid to the EvidenceMessage base, together with FairIsleDoublingMessageKind.FID_KeNotValid and true. Nothing is broken at runtime. The problem is the casing of the category name, which does not match the FID prefix used by the message classes and their kind values. I am renaming the enum member to FID instead of adding an alias. An alias would leave two names for one category and keep the inconsistency alive. The constructor arguments and the pin handling stay as they are.

Every class that references EvidenceMessageKind.Fid has to be updated at the same time, or the build fails. That includes the other FID_* message classes such as FID_DistanceMarkMessage and FID_WrongSteppingMessage. Anything that depends on the enum member name also still needs a look, for example serialization, string lookups or resource keys. A test should check that each FID message reports Kind FID with its unchanged specific kind.